When exporting or importing contacts through a server job, the client polls the job until it finishes. If the job record disappears during polling, for example because it is deleted or the lookup returns nothing, the client crashes with a null reference instead of stopping quietly. The same kind of crash can happen when a contact is deleted before any search has been run. These actions should end without an exception in both cases, so that users do not get an unhandled error during routine export, import or delete.

In both the export and import paths, the polling loop reassigns serverJobBE from saServerJob.Get and then immediately reads serverJobBE.Progress to update the status bar. Only after that does it check for null and break. So a null result throws before the guard ever runs. The break is also not enough on its own: after the loop, the code reads serverJobBE.FinishedDate.HasValue, which dereferences the same null object. I fix this by moving the status bar call below the null check and adding a null test to the post-loop condition. I keep the existing break instead of adding a separate early return, so the existing flow after the if block still runs. What that code does when the job vanishes still needs a look, since a vanished job now simply skips the success and failure branches.

ItemDeleted has a similar problem. It guards only on _iContract and then calls _searchCollection.Remove. If no search has populated _searchCollection yet, that call throws. Adding _searchCollection to the guard means a delete event arriving before any search does nothing, which seems right because there is no grid data to refresh.

Tests should cover three cases. First, a fake saServerJob that returns a job once and then null; the export and import routines should finish without throwing and should show neither the success nor the failure outcome. Second, a normal job that finishes and still reports progress. Third, ItemDeleted called while _searchCollection is null, which should not throw.